The main window still depends on the Microsoft.Expression.Interactivity assembly, which is only needed for its DataTrigger. We want the window to load and behave as before without that dependency, so the project ships one less third-party interactivity library.

Today the MainWindow constructor touches two types before InitializeComponent runs. Per the comment, this forces the assemblies behind Interaction and DataTrigger to load before the XAML is parsed. The results go into _System_Windows_Interactivity_Loaded and _Microsoft_Expression_Interactivity_Core_DataTrigger_Loaded, and the file also has a using for Microsoft.Expression.Interactivity.Core. Once the XAML stops using the Expression DataTrigger, the second preload and its property do nothing except keep the reference alive.

I'll remove the Expression using, the DataTrigger property and its assignment. I'll keep the Interaction preload, because System.Windows.Interactivity is still imported and probably still used in the XAML. The XAML has to switch to another trigger, probably a Style or element DataTrigger, or one from the remaining library. I still need to check that nothing else refers to the Expression namespace, and that the project reference is dropped. A test should confirm the window opens without Microsoft.Expression.Interactivity present, and that the old trigger's visual state change still happens.